Several gameplay scripts compare booleans against a local variable that is set to true, or test them with "!= true". BalloonHint does this when it picks its hint texture. The comparisons add nothing, and they make the trigger and hint logic harder to read. The scripts should test flags directly, with behaviour left exactly the same.

In OnTriggerEnter, BalloonHint sets a local `condition` to true. It then checks `playerScript.keyboardInput==condition` to choose the `button` texture and `playerScript.keyboardInput!=true` to choose `xboxButton`. Both are plain tests of the flag written the long way. Because `condition` is always true, testing `keyboardInput` and `!keyboardInput` directly gives the same result, and the local can go. The two branches stay as separate ifs rather than becoming one if/else. That keeps the structure as it is, and since they test opposite conditions exactly one of them runs.

The same pattern shows up under other names, such as `t`, `a` and `or`, in BoatController, BalloonBoarding, BarrelSink, BalloonStick and AI_Water_Boss1, so I am cleaning those up together. No behaviour should change. A check should confirm that the right hint texture appears for keyboard and for controller input when the player enters the trigger.